In HeightManage, the smoothing code that moves Felix and the matrix to their target heights stores its results in variables called sphereY and sphereY2. Neither refers to a sphere, and that misleads anyone reading or debugging this logic. The names should say which object each value belongs to, and the game's behaviour must stay exactly the same.

At present, the height update takes Felix's current y position and uses Mathf.SmoothDamp to move it toward bouncerFelix + offsetF. The result goes into sphereY, which is then written back to Felix's transform. The same sphereY also feeds the "is home" check, which compares Mathf.Abs(sphereY - bouncerFelix) against fMax and tests !felix.boostAnimation. Later, the matrix is smoothed toward Ref.MATRIXNORM - offsetM, with the result stored in sphereY2. The names probably come from a generic smoothing snippet, and nothing here is a sphere. When reading the home check, it isn't clear that it measures Felix's own distance from the bouncer.

I'll rename sphereY to felixY and sphereY2 to matrixY, so they match the existing felixPos and matrixPos. This is purely a rename. It changes no arithmetic, smoothing parameters or comparisons. I considered also cleaning up yVelocity and yVelocity2, or noting that they are reset to zero on every call. I'm leaving that out so the change stays a behaviour-neutral rename. Both variables are locals, so every use sits in this method. I have to catch each one, especially the use inside the fMax comparison, or it won't compile. No test should change. A quick play check that Felix still reaches home and the matrix still settles is enough.